FK, the missile-salvo attack, still reads an old member from GD for its missile count, and it gates its update on the old GeG scene check. Other attack scripts now read GD and GeG through their current members. FK needs to follow them so it compiles and fires only during play.

FK reads its salvo size into nSparet from GD's number field. Its Update only runs while GeG.scene equals the GeGGamePlay enum value and xW is set. GD and GeG are being renamed across the project. FA now takes its bomb count from pluginStageCount and checks GeG.currentGuiState against GeG.init_Play, and FB, SU and AL move to currentGuiState too. FK has to match, or it probably stops compiling, or reads a stale value. I point nSparet at GD.flushEnemyCounter and compare currentGuiState with init_Play, the same way FA and FB do. That beats comparing against a raw integer, which AL does with 2 and 4.

The attacks array still holds 24 entries, so the doc comment now names flushEnemyCounter as the value that must stay at or below 24. Nothing in FK clamps it, so GD probably needs a look to confirm that bound holds. The branch for values under 17 and the rest of the spread logic stay as they are. A test should check that a salvo of flushEnemyCounter missiles fires only while the state is init_Play.